When a batch print starts while AutoCAD is still busy, the tool is meant to cancel the running command before it goes on. This works once per session. After a wait has run out, later batches barely try to cancel anything, so they can start on top of a busy AutoCAD. Each batch should get the full cancel-and-wait it was designed for. The drawing path taken from each list row should also go into the print data used by the rest of the print path. The click handler should carry a name that matches its button.

WaitForAcadIdle posts an Escape key-down (message 256, key 27) to AutoCAD's main window. It waits 50 ms, posts the key-up (257), and waits 200 ms more. It repeats this while Application.IsQuiescent is false. The loop gives up once AcadPrintIn.escapeAttempts is greater than 40, which is roughly 41 tries or about 10 seconds in total. The counter is a static field, and the old comment says it is never reset here. So after one timeout, every later call reaches the limit almost at once. A later batch posts at most one Escape pair and then starts, even when a command is still running.

The fix I want is to set escapeAttempts to zero at the top of WaitForAcadIdle, so each batch gets its own budget. I could reset it at the end of a batch or after a successful idle instead. But resetting at entry covers every way out of the loop, including exceptions and early returns elsewhere. It also keeps the counter's lifetime inside the one method that reads it. The counter stays static because other code may still touch it. That still needs a look, although the field is being renamed from StaticCounter to escapeAttempts in the class declaration. The limit of 40 stays as it is. I will reword the comment so it no longer describes the leak.

There are edge cases. If AutoCAD is already quiescent, the loop never runs, and the reset costs nothing. If a modal dialog keeps AutoCAD busy, each batch now waits the full stretch again instead of skipping it. That is slower, but it is the behaviour the method was written for. I also need to check where the counter is incremented, probably inside the loop, so that the reset does not undo a count the caller relies on.

In the per-row loop, the drawing path from SubItems[1] is written to AppState.CurrentDrawing.FileName. It is then used for File.Exists, for DocumentManager.Open (read-only), and for stamping each TkStruct before it goes into PendingTextItems. That belongs in AppState.PrintData.FileName, which is probably what the rest of the print path reads, so all four uses move there together. Separately, the handler named OnPrintWindowClick becomes ClearListButton_Click. The designer wiring in the other partial file has to reference the new name, and it still needs a look. The same class is also swapping MoveDownButton for PrintButton.

A test should run two batches in a row with AutoCAD kept busy past the timeout. It should check that the second batch again posts many Escape pairs rather than at most one. It should also check that a row with a missing file marks only that row. Finally, the pending text items should carry the path from their own row.